The selection brush for ESTW elements is named inconsistently across the symbol controls. The same hatched and solid looks go by different member names, such as FillContrast and Fill, HATCH and PLAIN_COLOR, Karomuster and Einfarbig, and SolidBrush. That is confusing and error-prone. Each control should use one clear pair of names, one for the hatched look and one for the solid look.

In this control, the background rectangle (-15, 9, 88, 20) is drawn with a 50% HatchBrush of SelectStateColor over BackColor when SelectStateBrush is FillContrast and ShowSelectState is set. GetColor returns black while the brush is Fill, so the symbol stays visible on a solid highlight. The other controls do the same thing under their own names: HATCH/PLAIN_COLOR, Karomuster/Einfarbig, HatchState/FilledState, DashedDiagonal/SolidColor and so on. The enum references one type, ESTWStellwerk.SelectStateBrushType, but the code spells its members in many ways. I settle on Hatch and Solid because they describe what is drawn.

Every reference has to move together: the paint branches, the color helpers, the right-click handlers that set the hatch before showing the context menu, and the DefaultValue attribute. The enum definition itself probably also needs a look. The comments move to the new wording. A test should check that Hatch paints the hatched fill, that Solid returns BlackColor from GetColor while ShowSelectState is true, and that otherwise the color stays white.